The Custom-tab tests for the property panel each repeat the same four-step setup. Each one creates a FrmProperty, docks it on a form, initializes it with a fresh state and loads the test definition. The copies could drift apart, and every new panel test would add another. The tests should build the panel one consistent way while still checking exactly the same behaviour.

Today CustomTabListsEachParameterOfADataPathMixingBareAndDefaultedIds and CustomTabStaysThirdAfterAMultipleSelection each declare an Xm8State from NewState(). Then, inside a using block over a new Form, each one constructs a FrmProperty, adds it to form.Controls, calls Initialize(form, state) and then SetDefinitionDoc(Definition()). The local state is used only in the Initialize call, so nothing else in either test depends on it. I'll pull those steps into a private helper that takes the form and returns the ready panel, in the same order FrmMain probably uses when it docks the panel. The panel has to be on the form before Initialize, and that ordering should not be lost. The helper takes the form rather than creating it, so each test's using block still owns and disposes the Form.

Other test files are getting the same kind of cleanup. PriceListMendsTests is dropping its private NewItem and calling PlSearchProviderTests.NewItem, which is becoming internal. Here I keep the helper private to this class, since no other test class needs the panel yet. The assertions don't change, and neither do the TextToken setups ("ROOM[12].TOTAL[13,5]" and "TOTAL[13,5]"). The pass or fail of both tests is the check that the extraction changes no behaviour. I'll still look for any other test in the file that repeats the setup and could use the helper too.